In the agent downline screen, the loops that build member rows and current-member rows store each instantiated row in a local variable named `gameObject`. That name hides the MonoBehaviour's own `gameObject` property, which makes the code confusing to read and easy to get wrong later. Rename these locals to descriptive names without changing how the lists are populated.

In AgentDownlineHandler, two loops instantiate a prefab for each ClubAgentMember. One uses goMemberItem under goMemberItemParent, and the other uses goCurrentMemberItem under goCurrentMemberItemParent. Each loop activates the new row, calls SetData on AgentMemberItemHandler or AgentCurrentMemberHandler, and adds a Member entry holding the row and the player name. The local that holds the row is declared as `gameObject`. Inside a MonoBehaviour that name shadows the inherited property, so any later edit in that scope that means the handler's own object would silently get the row instead. The fix is to rename the local to `memberItem` in both loops, including the `_gameObject` assignment. A short name like `go` would also avoid the clash, but `memberItem` says what the object is. The other code I'm touching gets the same treatment, replacing names like `gameData1`, `MyDateTime`, `item` used as an index, and `stake` used for rake values with names that match what they hold.

Behaviour must stay identical. The same prefabs, the same parents and instantiate flags, the same SetData arguments (including filterOn), and the same Member fields all remain. No test is needed beyond compiling and checking that both lists still fill as before.